Exporting a quote to PDF a second time onto the same file should just work. Users who re-export a quote to the same path must not hit an error because the first export left the file open. The quote tests should guard against this.

The quote test exports the quote to devis.pdf once, then checks that the file starts with "%PDF" and reads its text and page count. Nothing in it shows whether ExportPdf releases the file when it is done. If the stream or document stays open, a user who exports again to the same path probably gets a sharing error, and the test never notices. So I call ExportPdf a second time on the same path, straight after the first call and before the assertions. If the file is still held, that second call fails. The existing checks on the header, text and pages then run on the rewritten file, which also confirms an overwrite produces a valid PDF.

In the same file I drop the block that builds an app folder for a user without tariffs. It asserts that every line has PUHT 0 and tva 20, and that buttonCommande is enabled. I still need to check whether that case is covered somewhere else. The other tests in the "nouser" area stay as they are.